Procedure 29, the fractional factorial design, has no input layout and throws "not in this build". Users need to be able to pick the number of factors and runs, get the two-level design written to the sheet, and see its generators and defining relation, reported the same way the two-level analysis (procedure 27) reports them.

ExperimentReport already carries the two-level analysis machinery. BuildEffectTable and CollectWords find the words from a sign matrix, and WriteFactorSection writes them out. I want the new design report to show its alias structure exactly as the analysis would, so I won't write a second word-finder. Instead I add a Friend entry point, WriteAliasStructure. It takes the sign columns, runs and factors and sets the state a normal run sets: Matrix set to the signs, RowCountN to the runs and Offset to the factor count, with Replicates and TrialCount at 1. It also reseeds RandomSource at 0 so the output is deterministic. Then it runs the same validation, effect-table and word-collection steps, writes the factor section, and hands the updated HeType back by reference.

What still has to change: the layout for case 29 needs cells for factors, runs, random order and the first output column, plus the CodeTableReport class that builds the signs. The test should pin the 5-factor, 8-run columns for A, D and E, and check that the report contains ABCD and ADE.